When the server refuses or fails an achievement trigger, for example an unknown achievement key, TriggerAchievement never reports failure. Callers should get onTriggerComplete(false) in that case, so that game code waiting on the result learns the trigger did not go through and is not left hanging.

TriggerAchievement dispatches requestAchievement with a result callback that assumes it always gets a TTAchievementTransactionModel. It goes straight on to queue messages and calls onTriggerComplete(true). The only path to false is the catch around Dispatch, and that catch only sees exceptions thrown during dispatch, as the existing comment says. A refused or failed trigger probably comes back with a null transaction. Right now that null goes into the message-queuing code, so the caller either gets nothing or gets a wrong success. I will check the null at the top of the callback, call onTriggerComplete(false) when a callback was given, and return before any queuing. This keeps the catch as it is for dispatch-time exceptions, and I will update that comment to describe both failure paths.

A test should start a logged-in session and trigger with a null id, which the server can't route. It should assert that the callback fires with false and never with true. Other callers of the dispatch probably need a look to confirm that null is the refusal signal.